On the page that has no input tab, turning the input switch (EnableInputRTA) on does nothing to the capture: no RTA capture is made for the current input device. Turning input on should open the capture for the currently selected input, just as checking the input tab does on other pages.

The model wires its handlers in one place and unwires them in another. TabButtonInput_IsCheckedSet and TabButtonInput_IsCheckedReset are wired there, and checking the tab is what attaches to InputMediaDeviceInfos and probably creates the capture for the current item. This page has no input tab, so nothing ever sets TabButtonInput_IsChecked, and EnableInputRTA only flips a flag. Rather than copying the capture setup into a second path, I let the switch stand in for the tab: a handler, MainModel_EnableInputRTAChanged, mirrors EnableInputRTA into TabButtonInput_IsChecked. Turning input off then goes through the existing reset path too. The new handler needs its own subscribe and a matching unsubscribe, next to the tab ones.

The handler may run while subscribing, and the current input must already be selected by then. So in the base constructor the device lists have to be attached before the default-ID changed handlers are hooked up. A test should set EnableInputRTA to true, then check that RTACapture.CaptureDeviceId ends with the id of the current input endpoint and that HResult reports the native E_NOTFOUND.